The two small "|" buttons next to the search and replace history boxes in the search dialog are still named as if they clear the history. Their tooltips say they edit the history ("検索の履歴を編集します。" and "置換の履歴を編集します。"), and their click handlers open a history editor, so the "Clear" in the control names and handler names misleads anyone reading the code or driving the dialog from UI tests. The controls and their handlers should carry names that say they edit the history. Their layout, tooltips and behaviour stay as they are.

Right now the dialog declares two buttons, btSearchHistoryClear and btReplaceHistoryClear. InitializeComponent sets both beside their combo boxes at x 257, one at y 18 and one at y 42, with size 16 by 20 and the text "|". It gives each a tooltip that talks about editing the history and wires Click to btSearchHistoryClear_Click and btReplaceHistoryClear_Click. Both handlers only call MemoEditor.Support.HistoryUpdate, passing searchHistoryBox or replaceHistlyBox by ref. The replace button starts disabled, and the method that sets the replace controls from CanReplace turns it on and off along with replaceHistlyBox and ReplAllBt. Nothing here clears anything by itself. The name is simply out of date, probably from an earlier version of the feature that wiped the list.

The fix is a rename to btSearchHistoryEdit and btReplaceHistoryEdit, with matching _Click handler names. I also want the Name property strings to change, not only the C# identifiers. The UI tests find controls by that string: the history test clicks the search dialog's button through a name lookup, then reads searchHistoryBox. If I renamed only the fields, the code would read well, but tests and tooling keyed on Name would still see "Clear". So the field declaration, the constructor call, the groupBox1.Controls.Add line, the designer comment header, the Name string, the SetToolTip target, the Click subscription and the handler method all change together for each button.

I could instead leave the names alone and fix only the tooltip or add a comment, but the tooltips are already right. The mismatch is in the identifiers, and leaving them would keep the confusion for the next reader. Renaming the handlers too keeps the designer's "control_Event" naming pattern, so the designer still matches them up.

Everything besides the names stays fixed: Location, Size, TabIndex 13 and 12, Text, UseVisualStyleBackColor, tooltip text, the Enabled = false start state of the replace button, and the link to CanReplace. It is a pure rename, so runtime behaviour should not change at all. If this form has a .resx or a partial designer file that mentions the old names, those need the same edit. I should search the solution for any other use of "btSearchHistoryClear" or "btReplaceHistoryClear" as a string, such as reflection or settings lookups. Those would break silently, since the compiler does not check strings.

One edge case is the replace button's enabled state. The line in the CanReplace setter has to point at the renamed field. The compiler will catch a miss there, so that part is low risk. The string-based lookups are the real danger, because a missed one only fails at runtime or in a test.

For tests, the existing history-edit test in MemoEditor.Tests needs its Click(sd, "btSearchHistoryClear") changed to "btSearchHistoryEdit". It should still open the history editor, answer the dialog, press btOK, and check searchHistoryBox's items afterward. That pins the new Name string and shows the Click wiring still reaches HistoryUpdate. A matching check for the replace button would help too. It should enable replace first, since that button starts disabled, and then confirm that clicking btReplaceHistoryEdit opens the editor for replaceHistlyBox.